Comments in the stimulation output code still use the old names chS1 and chS2 for the two stimulator start channels. The acquisition object now exposes these as ChannelStart1 and ChannelStart2, and the assignments already use those names. Anyone reading the step routines, the manual-channel setup or the poTaskStimChSelect wrapper sees comment text that no longer matches any identifier, so searching for the real property misses these explanations. The comments should name the current properties, so the documented rules still point at the code they describe. Those rules are that the undriven channel is set to 24 and which buffer slots are zero.

In this file, setaoTaskMNL writes s1ch and s2ch into acquisition.ChannelStart1 and acquisition.ChannelStart2, and then calls poTaskStimChSelect. The comments around that call, in the wrapper itself, and in the docs for setTaskStep1S1, setTaskStep1S2, setTaskStep2S1 and setTaskStep2S2 still refer to chS1 and chS2. Those names no longer match what the code assigns. The cause is a property rename that other files are picking up too: DrawTyuu becomes DrawFlag on acquisition and DrawInProgress on reader, and the setaoTaskMNL1/2 comments get the same channel rename. The comments here were simply not updated with it.

I am keeping the fix to comment text only. The facts they state stay the same: the undriven channel is fixed at 24, the S1-only routines zero the odd slots, the S2-only routines put S2 in the odd slots and zero the even ones, and the example where S2 [100, 125] becomes [0, 4, 0, 5] still stands. I could have loosened the wording to say "the S1 channel" and "the S2 channel", but naming ChannelStart1 and ChannelStart2 exactly makes the comments findable when someone searches for the property. That fits how the other files document the same pair. The Japanese comments do not use the old names and can stay as they are.

I still need to grep the rest of the project for leftover chS1, chS2 or DrawTyuu in comments or strings, since any remaining ones would be stale in the same way. Nothing executable changes here, so no behavioural test applies. The check that matters is that the build still succeeds and that the old identifiers are gone.